Relaunching an ended standalone harness session can start a second session if Relaunch is pressed while a launch is still in progress. Relaunch should do nothing during a launch, and otherwise start a fresh session at the standalone session's root, through the host's relaunch hook when one is provided. The panel should never run two standalone sessions at once.

Today the Relaunch command is a public `RelaunchStandaloneSessionAsync` in another part of `AiPanelViewModel`. It only refuses when a `ReviewHarnessTab` for the current workspace is still running; in that case it appends `RepoReviewOngoingMessage` and sets that tab's `SessionFailed`. Otherwise it calls `RelaunchStandaloneSessionCoreAsync`. Nothing checks `IsLaunching`, so a second press during a launch can begin another session. I am replacing it with a private `[RelayCommand]` method placed beside `ShowStandaloneSession`. It returns a completed task when `IsLaunching` is set or `StandaloneRoot` is null. Otherwise it hands the root to `StandaloneRelaunchHandler` if one is set, and falls back to `ShowWorkspaceAsync(root)`. Because the method is now private, outside callers must go through the generated command, and any direct callers still need a look. The review refusal goes away with the old method, which is a behavior change I should confirm is intended.

Alongside this, the defaults loaders no longer take the onboarding agent kind, so `LoadWithoutRepositoryAsync` is called with the scope factory only. The single-argument `PersistHarnessChoiceAsync` overload is dropped, so its call passes `onboarding is null` positionally to the remaining two-argument form. Tests should pin down four cases:
- With `IsLaunching` true, the handler is never invoked.
- With a null root, nothing happens.
- With a handler set, it receives exactly the root.
- Without a handler, the panel shows the root workspace.